Wheel warm-up in the fake car physics switches on for the wrong kind of race: it runs in speed races and not in drag races. It should run in drag races, or wherever the level forces it, so the drag start feels right.

Two flags control warm-up in FakeCarPhysic, and both test for Speed. wheelTermEnabled checks race.raceType, and it stays false when there is no Race instance. processWheelsWarmUp is for the player only (!IsOpponent) and checks Settings.Instance.levelData.raceType. Both flags are also true when levelData.forceWarmUpWheels is set. The bug is the enum value: warm-up belongs to drag racing, so both checks should test for Drag. The second check reads the level data's race type, so I will compare it against LevelData.RaceType rather than Race.RaceType. That moves the comparison off the enum the existing check uses for the field. Everything else stays as it is: the null-race fallback, the opponent exclusion and the force override.

A test should show that a player in a drag level gets warm-up. A speed level should get warm-up only when forceWarmUpWheels is set. An opponent should never get the player warm-up, and no race should mean wheelTermEnabled is false. I should also probably check whether other code still assumes warm-up goes with Speed.